Reviving from the death panel mid-dash leaves the level in its "running" state. The in-game UI should come back, and the player should wait at the spot where the dash began, not keep moving. The test should also cover a revive that happens during a dash.

Today `Revive` clears `IsDie`, moves the player back to `_dashOrigin`, zeroes `_velocity`, and force-notifies "die" false on the player pool. It never resets `IsRuningLevel`. So after a revive during a dash, the controller probably still thinks a run is underway and keeps moving on later frames. Listeners on "isRunningLevel" also never learn the run stopped. I'll clear `IsRuningLevel` together with `IsDie` and force-notify "isRunningLevel" false. That way the player sits idle at the dash origin, and the UI can react the same way it does at the start of a level. This is better than only setting the flag quietly, because UI driven by the pool would otherwise stay stale.

The current test dies before any real dash happens, so it can't catch this. I'll make it press, release and advance frames so the player is truly dashing when it hits the Spike. After Revive, I'll advance frames before showing. The test should pin down that the second show has no Revive panel but does have Pause, and that the player's py is still 0 after those frames. I assume the dash started at y 0, which I still need to confirm. The later Restart and Home steps stay unchanged.